The row-number column in the shared data grid never settles. When a dialog such as the saved-routes (path) form opens and is left alone, the grid keeps repainting its rows without end, at least under Mono. Rows should still show 1, 2, … in the number column, and an idle grid should stop painting.

The grid in Lib numbers its rows from its RowPostPaint handler. For every painted row that is not the new row, it writes e.RowIndex + 1 into the "_row" cell. Setting a cell's Value invalidates that row, which triggers another paint. Under Mono this happens even when the stored value is unchanged. So each paint schedules the next, and the grid loops forever while doing nothing visible. I could move the numbering out of the paint handler, for example into RowsAdded or after the data binding. But that means covering sorts, deletes and rebinds separately. The smaller fix is to write the value only when the cell does not already hold e.RowIndex + 1. I compare with Equals so that a null or differently typed value still gets replaced. The existing guards stay: a missing column, an index past Rows.Count, and the new row.

The test seeds tPath with two routes and opens frmPath. On a first timer tick it attaches a counter to RowPostPaint. On the second tick it reads the numbers, then closes the form. It checks that the "_row" values are 1 and 2, and that no rows were painted between the two ticks.